The garage test for selling vehicle 602 only covers a car with no parts fitted. It never checks what happens to a performance part that is equipped when the car is sold. We want a test that fits such a part and then sells the car. The test should show that the sale goes through without any warning about decoration parts being destroyed, and that the part comes back to the inventory unattached.

Today the sell test opens the garage, picks car 602, confirms the sell button, and waits for Bag.Vehicle.Inst.Get(602) to become null. It then checks the mito total and the count label "(1 / 20)". Because nothing is equipped, it says nothing about part handling during a sale. A performance part (item 9102, the +0 speed part) should survive the sale and return to inventory. Only decoration parts should trigger the destroy warning, so a performance part must not hold up the confirm flow.

I'll extend the existing test rather than write a new one, so the sale path stays the same. Before selling, I click PartsPage/Slot0/Widget and step the loop. I find the GaragePartsWidget whose item has stock.GID 9102, click it, then click the slot again to equip. I wait through NetworkTests.Run until GetParts(0) on vehicle 602 is non-null. After the sale, asserting Bag.Item.Inst.Get(9102).stock.carGID equals 0 pins down that the part has been detached. If a warning dialog appeared, Confirm would probably not complete the sale, and the null-vehicle wait would fail. That gives indirect coverage of the "no warning" case.